The hangar's reward screens show too little of what a player needs to see. Daily task rows, the free daily gifts, the holiday and festival gift pages and the achievement list should show an icon for each reward's kind. Each gift should show whether it is ready, already opened or still locked. The PvP bonus chest should show its countdown. The score chest needs its tip and an "Open chest" button label. When a reward is received, prompts should rise from where that reward and its points were shown. On achievements, only a ready line should offer Receive; the others should show progress and the stars reached.

Today the daily-task test covers the flow: finish a task, fill the score chest, open the first free gift. It reads almost nothing about how the screens look. It also leans on randomness. It reads the saved FreeChest list to learn which plane's blueprint the first gift holds, and it builds the expected colour from that. Later it checks a single State text of "3" and a Timing of "59m" on the second gift. The achievement test clicks Receive on a line that is not ready and expects no ReceiveAwardPage. That asserts the absence of an effect, not what the player actually sees on that line.

Most of what is wanted is visual, so I want the tests to pin it directly. That means sprite names for reward icons, which child objects are active, and where the receive prompts appear. Two small helpers cover most of it. Shown turns a set of paths into a string of 1s and 0s for activeSelf. Sprite reads a UISprite's spriteName. A "100" or "001" string is compact and tells me at a glance which of Receive, State/Opened and State/Locked shows. A list of sprite names pins icon choice per reward kind: Small_Icon_Gold for gold on a task row, Icon_Diamond for diamonds, Icon_Blueprint_Gray for a blueprint gift.

To make this deterministic I seed the save rather than read back whatever was generated. The FreeChest entry uses today's date in the PRC offset and start set to now. It holds three gifts: a BP-C01 blueprint with no wait, gold 200 with no wait, and diamond 5 with a 3600-second wait. With that, the first gift is always C01, and the old branching on the plane goes away. The colour check and the BlueprintRecordMgr and saved Blueprint checks use "C01" directly. A PvpBonusPkg entry with the same start and an itv of 3600 gives a PvP chest that shows only its Time, reading "59m". I assume the seeded date is what keeps the FreeChest from being rebuilt for the day. That still needs a look in the loading code.

For receiving, I add a Receive helper for task and gift rows. It records the x positions of the row's Reward and Score, clicks Receive, and then checks PromptResIconPage. Item1 must carry the reward's icon and Item2 Icon_MissionPoints_2, and the two items must sit at those same x positions. That ties the prompts to the row they came from. I use it on the first task and on the gold gift. After the gold gift, gold goes from 1900 to 2100, and the states read opened, opened, locked. The locked diamond gift's Timing reads "59m". A request for the third gift must leave diamonds at 30. The Request index appears to be 1-based, since the old test used 2 for the second gift, but I should confirm that.

On achievements, the Receive, Bar, Stars/1 and Stars/2 pattern replaces the null-page check. A ready line reads "1010", a line in progress reads "0100", and after receiving the first line it reads "0110". The ready line's background sprite is Tab_Bg_1. The holiday and festival gift pages get icon checks: a gold pile for gold and Diamond_Big for diamonds. The score chest gets its tip text and the "Open chest" label.

The UI code must change to match. That means icon assignment per reward kind, the opened and locked state objects, the prompt page positions, and the Receive and Bar toggling. The English strings for the tip and label must exist too. The test name also becomes plural, gifts, because several gifts now open in turn.